The data layer's load and save methods are spelled "Cachflow", a misspelling that doesn't match the CacheflowDs data set or the Cacheflow namespace. The names should read "Cacheflow" consistently in the form, ribbon and tests, so callers can find them easily and the code stays coherent.

Right now DataLayer exposes LoadCachflowData and SaveCachflowData, and their XML doc comments carry the same typo. The surrounding names already use the correct spelling: CacheflowDs and the IxvaRo.DataManagement.Cacheflow namespace. Only these two methods are off. I'll rename them to LoadCacheflowData and SaveCacheflowData and fix the summaries. I'm not adding a forwarding alias under the old name. SaveCachflowData is internal, and this is a one-time cleanup, so an obsolete shim would just keep the typo alive.

This is purely a rename, so behaviour shouldn't change. Loading a missing file still returns an empty data set. Every caller needs updating: MainCashflowForm's Execute, sample-data creation and ctlSave_Click, the ribbon handlers that reload data on each click, and the test projects. The tests probably reach the internal save method through InternalsVisibleTo, so I need to confirm that still compiles. Other call sites may exist in files I haven't touched, so I'll search the whole solution for "Cachflow" before finishing. No new test is needed. The existing round-trip and sample-data tests compiling and passing is the check.